The maximum hand size of 8 is written out as a literal in several places: the deck draw, graveyard-to-hand revival, and the remote/counted player logic. That makes the rule easy to break if it is ever changed. It should be defined once and shared, with no change in behaviour.

The draw method only takes the top card when the deck is non-empty and the hand holds fewer than 8 cards. MoveCardFromGraveyardToHand has the same fewer-than-8 check before reviving a card. The subclass that tracks handCount and deckCount repeats both checks. If one copy changed and another didn't, a remote hand count would drift from the real hand. The project is also pulling other magic values into a shared constants holder: the idle-timeout warning threshold and the shop "can't afford" colour. So I'll reference a GameConstants hand-size value in all these places rather than adding a field on this class. Other code, such as UI layout or AI, might also assume eight cards, and that still needs a look.

The strict less-than comparison must stay as it is. A hand with seven cards can still draw one more, and a full hand at eight draws nothing while the count-changed event still fires. A test should pin down these cases: drawing with seven cards in hand, drawing with eight, reviving from the graveyard into a full hand, and drawing from an empty deck.